On the AverageMeter control, calling Clear() leaves the old history drawn on screen until some later redraw happens. Also, changing Color through data binding, styles or animation does not repaint the meter, because only the CLR setter redraws. Both should update the display immediately.

Clear() currently calls Draw() first and only then replaces _queue with a new empty list. The render therefore still uses the old values, and the cleared state does not appear until something else triggers a redraw. The existing comment even admits this. The fix is to swap the order: reset _queue, then Draw(), then OnValueChanged(). The comment gets rewritten to match. An empty queue must render cleanly, and Draw probably already copes with that after construction, but I should confirm it.

The Color setter calls Draw() after SetValue. WPF bypasses CLR wrappers when values arrive through bindings, styles or animations, so those paths never repaint. Moving the Draw call into a PropertyChangedCallback on ColorProperty covers every path. The wrapper then becomes a plain SetValue, as a WPF property wrapper should be. Tests should pin down two things: after Clear the drawn output reflects an empty history, and a bound Color change triggers a redraw.